Properties marked with DesignerSerializationVisibility set to Hidden are still treated as storable when the storage helper decides which properties to persist. Hidden properties should be skipped, just as properties marked non-storable are, so that designer-hidden state is not saved or restored.

PropertyIsStorable looks for the hidden marking by passing typeof(DesignerSerializationVisibility) to IsDefined and GetCustomAttributes, then casts each result to that type. DesignerSerializationVisibility is the enum, not an attribute class, so the lookup cannot find the marking. Reflection probably either returns nothing or rejects a non-attribute type. Either way, the Hidden check never does its job. The fix is to query for DesignerSerializationVisibilityAttribute, cast each result to that class, and compare its Visibility property with DesignerSerializationVisibility.Hidden. The loop still returns false on the first Hidden match. Other values, such as Visible or Content, still fall through to whatever checks follow, which I leave as they are.

A test should use a settings class with ordinary properties, a nested object, a list, a NonStorableProperty-marked property and a Hidden-marked one. It should confirm that the Hidden and non-storable values are neither written nor restored, while the ordinary ones round-trip.